The PvP tournament and treasure battle tests start each fight by hand. They broadcast the start-play message and the enable, ready and start battle messages themselves, which stand in for the start screen's animations. Now that the scene drives battle start on its own, the tests should rely on that real flow. That way they exercise what players get instead of a faked sequence that can hide breakage.

Right now a static StartByHand helper broadcasts a given start-play message, then "OnEnableBattleSystem", "OnReadyBattle" and "OnStartBattle" with DONT_REQUIRE_LISTENER. Its doc comment says the scene has no start screen yet. The tournament test calls it with "OnStartPlayTournament" every round, and from the second round it first waits up to 30 * 5 ticks for IsPlayableBattle. The treasure test calls it with "OnStartPlayTreasure" before FightToTheEnd. Since the scene now probably sends these messages itself, the hand broadcasts are at best redundant and at worst fire the start sequence twice. They also keep the tests from proving that the game reaches a playable battle without help.

So I drop the helper and its call sites, and I also drop the between-rounds IsPlayableBattle wait. I expect FightToTheEnd and the surrounding engine loop to carry each round, but I still need to check that FightToTheEnd waits for the battle to become playable before acting. If it doesn't, round two could start fighting too early. What the tests should pin down is unchanged: currentRound equals the round index for both tournament rounds, and the treasure end event fires, with no manual message injection at all.